Our test classes, including the status bar tests, are declared in the global namespace rather than under the project's own namespace. Every test type therefore lands in the global scope. There it can collide with other types, it groups poorly in test runners, and it does not match the naming used across the rest of the Kies code. Please move the test classes under a proper Kies-rooted namespace. The tests themselves must not change in behaviour or meaning: the same facts, the same assertions, the same outcomes, so the suite still tells us exactly what it tells us today.

Right now `StatusBarTests` sits at file scope with no namespace around it, and its siblings do the same: `ProgressManagerTests`, `EnvironVarTests` and `DeviceCommonLibTests`. The file pulls in `Kies.Interface.MainUI`, `Kies.MainFrame` and xUnit through using directives. Its three facts cover three things. A `TaskItemVM` follows its `TaskProvider` until `Complete()`. Cancelling aborts the task and stays cancelled even after a later completion. A `MessageTaskProvider` title change still reaches `TaskStatus` after the item has ended. None of that logic needs to change. The problem is only where the type lives.

I'll wrap each test class in `namespace Kies.Tests` using a block-scoped namespace and re-indent the bodies. I won't use the file-scoped form, because I'm not sure the language version this project targets supports it, and the block form works everywhere. I'll leave the using directives outside the namespace where they already are. Moving them inside would change how names resolve, and I want the smallest semantic shift possible.

That shift still matters. Once the code is inside `Kies.Tests`, simple names are looked up in `Kies.Tests`, then in `Kies`, and only after that through the file's using directives. Any type or namespace directly under `Kies` with the same simple name as something the tests use will now win over the imported one. In the device library tests, `Util` is exactly this risk, so those calls need full qualification as `Kies.Plugin.DeviceCommonLib.Util` to keep pointing at the intended helper. For this file, `TaskProvider`, `TaskItemVM` and `MessageTaskProvider` all resolve through the usings today. I still need to check that nothing named the same exists directly under `Kies` or `Kies.Tests`. If the build stays clean and the names bind to the same types, no qualification is needed here.

The same wrapping applies across the other test files, including ones I haven't looked at closely yet. Each needs the same check for shadowed names. `EnvironVarTests` uses `Registry` and `RegistryKey` from `Microsoft.Win32`. `ProgressManagerTests` uses `Dispatcher` and `ProgressManager`. Any of these could in principle collide with a `Kies.*` member, so each file is worth a compile-and-inspect pass rather than an assumption. Other test code that refers to these classes by their global names would also have to change, though I probably won't find any, since xUnit discovers tests by reflection.

There is no new behaviour to test. The check that matters is that the existing facts still compile and pass unchanged, and that the test runner now lists them under `Kies.Tests.StatusBarTests` and so on. The assertions themselves pin down what must hold after the move: the completed list containing only the item, `IsTaskCompleted`, `IsShowValue`, `IsShowCancelButton`, `TaskProgressValue` staying at 4 after completion, and `IsTaskCanceled` staying true. If any of them fails after a purely structural move, a name has resolved to a different type, and I would look there first.